The export helper methods that build output paths and write messages and contacts carry numeric placeholder names: Twenty, TwentyOne, TwoTwo, TwoThree, TwoFour, TwoFive, TwoSix and TwoSeven. Nothing about those names says what each method does. Anyone reading the EML, MSG, PST or MBOX export code has to open the helper class to learn whether a call resolves a path, saves a message or checks for an empty message. I want these methods, and the call sites and comments that refer to them, to carry descriptive names. Behaviour must not change. The export loops should read clearly and be safer to maintain.

This class holds eight public helpers with names that carry no meaning. Twenty builds an EML path from DFP, the folder name and strFileSavingName. It looks for a name that is not yet taken, shortens paths over 242 characters, and confirms the path can be written by creating and deleting an empty file. If that fails, it falls back to a per-folder counter name. For export type 2 it also fills strTempFileName1 with an unshortened MSG staging path. TwentyOne saves the message there, going through the staging file to produce EMLX for type 2 and plain EML for other types. TwoTwo is the MSG version of Twenty, and TwoThree saves a Unicode MSG with PreserveOriginalDates. TwoFour writes a vCard. TwoFive and TwoSix report whether a message serializes to an EML under 4 bytes; TwoSix writes into the caller's stream. TwoSeven derives a DOC file name from an output path.

The problem is only readability. The header comment and the doc comments have to explain each number, and call sites in the export loops depend on comments like "Twenty fills tempPath and tempPath2. These are the targets TwentyOne writes to." The other helpers on class1Obj (One, Two, TwoO, Thirteen, Fifteen, NINETEEN) are getting the same treatment in the files that call them. This file should follow the same pattern, so I am giving each method a name that says what it does.

I am naming each method by its effect and its format: ResolveEmlFilePath, SaveMessageAsEmlOrEmlx, ResolveMsgFilePath, SaveMessageAsMsg, SaveContactAsVCard, IsMessageEmptyAsEml, IsMessageEmptyAsEmlStream and BuildDocFileName. I considered merging the EML and MSG resolvers, or the two emptiness checks, because the code already points that way. The resolvers nearly duplicate each other. They differ only in extension, in where the fallback counter comes from (list lookup versus the iCurConvertedEMailsPerFolder argument), and in the type-2 branch. Merging them would change behaviour in subtle ways, so I am keeping this to a rename. Signatures, ref parameters and return values all stay exactly as they are.

Edge cases matter only where I might change something by accident. The int returns that are always 0, the false result that covers both "not empty" and "save failed", and the over-240 DOC path with its ConstantsDll.NINE counter all stay untouched. The names I chose must not suggest otherwise. For example, IsMessageEmptyAsEml cannot report a save failure, and the doc comment already says so.

Every reference to the old names has to move with the methods. That covers the file header summary, the staging-file comment, the cross-references in doc comments ("MSG counterpart of …", "same check as …"), and the note in BuildDocFileName that refers back to how the EML resolver cuts paths. Outside this file, I update the EML and MSG export loops where tempPath and tempPath2 are resolved and saved. I still need to search for other callers, especially of the emptiness checks, the vCard save and the DOC name helper, because these methods are public and a missed reference will break the build.

The compiler will catch any missed call site. A sensible test is a quick export round trip per format. EML, EMLX, MSG and vCard output should land at the same paths as before, including the per-folder counter fallback and the long-path shortening. The emptiness checks should return the same booleans for an empty message and a normal one.